The random advice that offers buying an elite car with cash checks the event type as rtmChampionship.Type.CHAMPIONSHIP. The enum it compares against has been consolidated elsewhere, and other call sites now use a standard-event value. This check should match them so the advice keeps compiling and firing for standard championships.

Right now rcRandomAdviceBuyEliteCarCash only offers the elite car when champ.EventType equals rtmChampionship.Type.CHAMPIONSHIP. The other checks on EventType in the project now compare against rtmChampionship.ChampionshipEventType.Standard. That includes the go-race championship buttons, the premium car advice and the standings screen. The old names they used before (StandardRace, Champ, ChampionsEvent, eChampionshipType.TOUR) were scattered and inconsistent. This reference is probably a leftover of the same mismatch, so I point it at ChampionshipEventType.Standard too. A local alias or a second enum would just bring back the split the other files are moving away from.

The rest of the condition stays the same. The offer still needs the OfferedCashEliteCarThisChampionship entry for champ.ChampionshipID to be false, internet reachability to be anything other than NotReachable, and iapManager.ReceivedProductList to be set. A test should check two things. The advice is considered for a Standard event when those three conditions hold. It is skipped for any other event type, and skipped once the flag for that championship is set.